In the filter wheel driver, the notes beside the `Disconnect()` calls on the communication-error paths describe state changes that no longer match what `Disconnect` does. They should describe its real effect, so maintainers are not misled about connection state after a failed position read.

Right now, two error paths call `Disconnect()` and then throw `NotConnectedException` with `StrCommunicationsErrorWithFilterWheelDisconnecting`. One of them is inside the block where `Wrapper.GetFilterPos(_dev, out var pos)` returns non-zero. The trailing comment on both calls says "sets isConnected = false, Closing = false". That names a lowercase field and a `Closing` flag. The block comment just above the first call already says that `Disconnect` clears `IsConnected`. The two descriptions disagree, and anyone reading the error handling could wrongly think a `Closing` flag gets reset here. I still need to read `Disconnect` itself to confirm it no longer touches anything called `Closing`. I expect it only clears the `IsConnected` property.

I'm fixing the comments rather than the code. The behaviour is probably already right, and only the description has drifted. Both inline comments should say the same thing and match the `IsConnected` wording used nearby. Nothing else in the error path changes: the log call, the disconnect, and the exception stay as they are. Because this changes only comments, there is no runtime behaviour to test. A clean build is enough.